The book's item page has no test coverage, while the enemy page already does. Nothing currently checks that the page splits items by their book tab, leaves out items that carry no tab (such as gold), marks which items have been collected, fills the detail panel from a collected entry, or asks the server for the right gallery kind when the player switches to the recipes tab. Add a test covering this behaviour, so regressions in tab filtering, collected state or the per-tab gallery request are caught before players see an empty or wrong page.

The book tests log in with a fake game that only seeds the enemy_info and resources tables. They dress a page prefab with its cell and info components, open the book from the home view, and check that the enemy page fills its info panel with "Slime" and "A soft slime". There is no item data at all, so the prop page has nothing to list and cannot be tested as things stand.

To exercise it I first seed an item table. Two rows have tag_in_book 1, one has tag_in_book 2, and one, Gold with id 9, has no tag and no description. Gold is there deliberately: the first tab should show exactly two cells. If untagged items leaked in, the count would be wrong, and that is the filtering I want pinned down. Which of Herb and Ore counts as collected depends on what the fake server's gallery answer returns. Herb is probably the one it reports, since the test expects the first cell's info node and the second cell's null node to be active.

The prop page needs a tab header with entries, and a freshly loaded prefab doesn't have them. I add a small helper that loads the view prefab, reaches its TabHeader and sets one entry per name. I use dynamic because each view type probably declares its own TabHeader field rather than sharing a base type. A generic constraint would need a common interface I would have to add to production code, and this change is only meant to touch the test file. Entries get a title only, with no per-tab page object, which mirrors a prefab where the tab list drives a single page.

After opening the book and clicking the prop button, I wait for the view and then for two cells. Display order isn't guaranteed, so I sort cells by Index before checking their nodes. Then I check that the info view shows Herb's name and description. Clicking header index 1 should rebuild the list with the single recipe, Stew, shown as uncollected.

I also want proof that the recipes tab asks the server for its own kind. The last "Gallery/get" request body should start with "type=4&". The fake server probably records requests from another thread, so I read the list under a lock on game.Server.Requests. Every wait goes through RunUntil with game.Log as the failure message, so a hang reports what happened instead of timing out silently.